The project insert routine holds the newly assigned ID in a variable called iRowCount, and the scalar query result in a variable called obj. The value is not a row count: it is MAX(ID)+1, or 0 for an empty table. The name misleads anyone reading or changing the code. Rename the variables so they say what they hold, with no change in behaviour.

Right now the method runs "SELECT MAX(ID) FROM Project", stores the scalar in obj, and sets iRowCount to 0 when the result is DBNull, otherwise to Convert.ToInt32(obj) + 1. That value is then written to sProject.ID and to dataRow["ID"]. The comment above already explains that this is MAX(ID)+1 and not a count, so the name iRowCount contradicts the logic right next to it. If IDs have gaps after deletes, the count and the max differ. Someone trusting the name could "fix" the query to COUNT(*) and create duplicate keys. I'll rename obj to maxId and iRowCount to newId.

This is only a rename inside one method, with no logic change. The DBNull check, the +1, the write-back to sProject.ID and the row field assignment all stay as they are. The existing comment about the concurrent-insert race still applies, and fixing that race is a separate piece of work. The variables are local, so nothing outside this method needs to change. I'll check that no other use of iRowCount remains in the method. A test should confirm that an empty table gets ID 0 and that a table with IDs 0..4 gets 5, with sProject.ID set to match.